Several "by code" lookups here only need to know whether a record exists (add versus update) or to read a data region's Id. Today they call GetModelTByCodeAsync with its defaults, so they may also do extra setup of selected and UI-related properties that nothing uses. Every call site should say explicitly that it skips that work, in line with sibling managers. Separately, the UpdateAndGetSelected_… helpers for concept and data region each repeat their own fetch. They should use the model's own selected-relation loading so the behaviour stays consistent in one place.

Three places in this file call GetModelTByCodeAsync with only the context and a code. Two are the add-or-update paths, which compute isNew as "null or Guid.Empty Id". The third resolves the data region from csContext.CsDataRegionCodeEnum to fill CsDataRegionId. None of them touches anything on the returned model beyond Id. In a sibling manager the same call passes a named argument, createContextModelPersistenceDependencies: false, and its comment now describes that flag as initSelectedAndUiProperties. So the third parameter is probably being renamed. I'll pass false positionally at every call site. That skips the unneeded initialization and keeps the calls compiling whatever the parameter is named. The default value for callers that omit it still needs a look, since that is what these sites get today.

UpdateAndGetSelected_CsConceptId_CsConceptAsync and UpdateAndGetSelected_CsDataRegionId_CsDataRegionAsync each create a generic action manager and call GetModelTAsync with the model's foreign key. They assign the result to the Selected_… property and return it. The model already offers async selected accessors, SelectedCsConceptAsync and Selected_CsDataRegionId_CsDataRegionAsync, taking the context and a second argument that I pass as null. Delegating to them removes the duplicated fetch, matching what the other managers are doing. The accessors return a broader type, so I cast the result to CsConcept and CsDataRegion.

The cast will throw if the accessor ever returns a different concrete type. It probably always returns the matching model, but I should confirm. The existing comments say the loaded object is stored on the model and reflects the Id at call time. Whether the accessor still writes Selected_CsConceptId_CsConcept and Selected_CsDataRegionId_CsDataRegion needs a look, and so does how it handles an empty or null foreign key. If it now opens its own manager, the surrounding using block's manager may be unused here and could go. Further managers with the same pattern probably need the same edit.

Tests should check that an add-or-update with no IsNew flag still adds when the code is unknown and updates when it matches. They should check that CsDataRegionId stays unchanged when no region is found. They should also check that the UpdateAndGetSelected helpers return the model for the current Id, and what happens on a repeated call after the Id changes.